The reader-fetching code in this data access class is inconsistent and noisier than it needs to be. The lookups by primary key pass a null order-by argument with an explicit cast to OrderByItemCollection. The list and single-row query methods first assign the IDataReader to a local and only then wrap that local in a separate using statement. I want all four methods to read the same way, with the reader acquired directly in the using statement and without the redundant casts. Behaviour, results and disposal of readers must stay exactly as they are today.

Right now the two primary-key lookups open a reader inside a using statement. They choose between m_engine and m_transaction with a conditional on whether m_transaction is null. Each passes (OrderByItemCollection)null as the last argument to DBQueryHelper.ExecuteReaderBySingleTable. The list method and the single-row method build the same conditional, but they store the result in a local idr and then write using (idr) on a following statement. Functionally the two shapes are equivalent. Nothing runs between the assignment and the using block that could throw, so the reader is disposed on every exit path either way. This is purely a readability and consistency cleanup.

For the two-step methods, I move the declaration into the using header itself. That scopes idr to the block, so it can't be touched after disposal. It also matches what the primary-key methods already do. The conditional expression stays intact inside the header, so the choice between engine and transaction, the topN value, and the query and orderby arguments are all unchanged. In the single-row method, topN stays at 1. Its loop still returns on the first row, and the comment describing that still holds.

Dropping the null casts is the part that needs care. A bare null resolves only if exactly one applicable four-argument overload of ExecuteReaderBySingleTable exists for each receiver type, engine and transaction. If DBQueryHelper has another overload whose fourth parameter is a different reference type, the call becomes ambiguous and stops compiling. Worse, a better-matching overload could be silently picked. I still need to look at DBQueryHelper's overload set for both m_engine and m_transaction before removing the casts. If there is any doubt, the casts are cheap to keep. Both branches of the conditional return IDataReader, so the conditional's type doesn't depend on the cast.

No other files need to change. A test should pin down what matters: the lookups by primary key return the same row as before, with and without a transaction. The list method returns the same rows in the same order for a given orderby and topN. The single-row method returns the first ordered row or nothing. Across all of these, the underlying reader is disposed, including when the early return in the primary-key lookup is taken.